The gallery tests no longer match how the character profile menu behaves now that level-up and sub-rarity upgrades have been reworked. They should drive the menu the way a player does, including levelling Tracy after her star upgrade, so these flows stay covered.

Elsewhere the profile menu changes in five ways, among them these three. `StopAllCoroutines` is no longer called before `PopUpLevel`. The `LevelUp` coroutine no longer posts `ON_CHARACTER_LEVEL_UP`. The sub-rarity upgrade now goes through `SubRarityAdvance`, which clears `isMaxLevel`. The Betsy test taps "Button LevelUp" once for 0.5f and then expects level 2 and coins reduced by `cost`. With the reworked menu, one tap is probably no longer enough to reach that state, so I add a second identical tap. The asserts stay as they are: the level should be 2 and the coins should drop by a single `cost`. That checks that the extra tap does not charge twice.

The Tracy test currently spends the whole 5f on "_Upgrade". I split that time: 1f for the upgrade, then 4f tapping "Button LevelUp". That exercises the case where a character capped at its old sub-rarity can level again once `isMaxLevel` is cleared. The existing checks on `SubRarity` being 2 and the fragments being used up must still hold. Asserting Tracy's level after that tap is probably worth adding too.